When several dinosaur workers share a hungry interaction, helpers and the first worker can finish their countdowns at different times. Each helper's interaction speed is fixed when its work is queued, while the worker who completes the task reads its speed from the task itself. If the speed-up changes mid-interaction, for example a totem or booster being applied or removed, helpers drift out of step with the first worker and the progress they show is wrong. Helpers should take their countdown speed from the shared task, so that everyone on a task progresses together.

Right now the first worker's branch and the helper branch queue different things. The first worker pushes the main hungry-interact task with the task object. A helper pushes AISecondaryInteractHungryTask with a plain float, `_multiplier * _totemMultiplier`, which is worked out once when the job is queued. The comment there says this is on purpose: helpers get the multiplier and the finisher gets the task. That split is the cause of the problem. Any change to the multiplier after queueing reaches the first worker's countdown but never a helper's.

I'll pass the task to the secondary task as well and have it read its countdown speed from the task. The alternative would be to keep the float and push updates into every queued helper when a booster or totem changes. That means more wiring and more ways to miss an update. Reading from the shared task gives a single source of truth, the same one the primary already uses. The secondary task's constructor and its Zenject binding in the dinosaur installer both have to change so the last factory argument is `Managers.TaskManager.Task` and not a float. The installer notes that parameter order must match the constructor, so I'll keep the task in the same last position. The secondary task's tick needs a look to confirm it asks the task for its speed on every update and doesn't cache the value at start. I'll also rewrite the comment to describe the new behaviour.

At the same point the move-to-object and move-to-position factories take extra arguments. Every caller passes them explicitly: 0 for the first and false for the second, here and in the interactable states. I need to check that these values keep today's movement behaviour. The `Game.Systems.AISystem.Factories` import is unused and goes, along with other stale usings.

A test should run a shared task with one first worker and one helper and change the multiplier partway through. Both countdowns should stay aligned and finish together. A second check should confirm that a helper queued before a totem is placed still speeds up once it is placed.